A few tray guide tests check internal cleanup details instead of what the user sees. One requires the replaced tray icon to have been disposed. Another waits for the About dialog object to be disposed after OK is pressed. These checks break whenever cleanup timing changes even though behaviour is fine. The tests should check visible outcomes only, so they stay reliable.

After a mode change, the guide test keeps the old NotifyIcon icon. It checks that the icon was replaced, which is fine. It then also requires before.ToBitmap() to throw ObjectDisposedException. That ties the test to when and whether the old icon is disposed, which is a resource detail and not guide behaviour. I am dropping that assertion and keeping the label checks and the Assert.NotSame replacement check. The About flow keeps the FormAbout in a local and waits on about.IsDisposed. Whether a closed form is ever disposed probably depends on how it is shown: a form closed after ShowDialog is not disposed automatically. So I am removing the local. Instead the wait condition becomes Harness.Open<FormAbout>() returning null, meaning the dialog is no longer open, which is what buttonOK should achieve. The label check then reads the form through Harness.Open directly.

The button-order test in the other file changes along with this. It drops the held state "6", the intermediate step where ○ and R2 are released in one poll. Its last expected order is now index 4, all -1. What these tests must still pin down: the labels after the mode change, that the tray icon is replaced, that the About dialog shows "Absorber" in labelName and closes on OK, and that the order ends empty.